The wipe-out round is now longer. After the bridge and the gap come the hinged obstacles: motivator, rockers, swingers and pistons. The whole course sits further along the x axis, so the gap starts 12 units earlier than before. The contestant movement tests still assume the old short course. They expect the gap's ledge and landing at the old positions, and they expect a running dive to reach the finish just past the landing. Those tests should again check jumping, falling, getting stuck and diving over the finish, against a course where each of those can still happen.

Today the wipe-out round test does several things in one course. The contestant jogs off the gap's ledge and the test expects it to fall with x between 5 and 6. The wipe-out screen is dismissed. Then the contestant jog-jumps once past 4.8 and should land jogging with x between 8 and 10.5. Finally it runs past 12, jumps and presses down for a dive. The test checks eDiveJumpStart and the "Dive" animation, waits for StageStateOutro, and checks LevelScores.Instance.DiveFinish. The stuck-on-the-landing tests also time their jumps by the old numbers: past 4 for the dive that lands on the edge, and past 4.95 for the dive that comes to rest on the landing.

The course has changed underneath these tests. The obstacle list now runs Bridge, Gap, Motivator, Rockers, Swingers, Pistons. The replay and race tests now put the start of the gap obstacle at -8 where it used to be 4, so everything up to the gap moves 12 units left. Past the landing there is no longer a finish at about x 12. The motivator comes next, and its arm swats a walker into a ragdoll.

For the gap itself I shift each bound by -12. The fall is expected with x between -7 and -6. The jog jump triggers past -7.2, and the landing is expected between -4 and -1.5. The stuck tests trigger past -8 and past -7.05. These keep the same distance from the edge as before, so the jumps and dives should play out as they did. The wipe-out count after the gap stays at 1.

The dive over the finish needs a new home. One option is to keep it in the wipe-out round and race on through the hinged obstacles, skipping wipe-outs as the race tests now do with a helper. I reject that. Reaching the finish there depends on the arms, bridge, blade and pistons, so the wiped-out count at the end would no longer be a fixed 1. The dive check would also be buried behind a long, physics-driven run.

The qualifier round test is a better fit. It already ends with the contestant skidding to a stop: x a little ahead of where it was, and XSpeed at 0. From there, three right presses step it up to a run. When x passes 12 I press up and then down. The test then asserts eDiveJumpStart, the Dive animation, the outro and DiveFinish, the same checks as before. This assumes the qualifier's finish lies a little beyond x 12 and nothing in between stops a run. That is probably true but worth confirming when I run it.

Both test names change to say what each test now covers. The qualifier test gains the dive over the finish. The wipe-out test ends at clearing the gap with a jump. The tests should pin down that the dive state and animation start from a run, and that crossing the finish mid-dive records a dive finish. On the gap side they should pin down the fall position, the landing position and the single wipe-out against the new coordinates. Tests that need the full wipe-out course can race on to the outro rather than relying on a single key press.